The monitor throws a NullReferenceException when it is disposed, or goes through its online-state fill, without its backing collection ever being created. This happens, for example, when no object class is configured. Disposal and state changes should tolerate a missing collection and not crash.

In Dispose, after clearing the event handlers, the code calls m_Collection.Clear() without checking for null. The fill logic first tests 0 == m_Collection.Count, then the online state, and only then whether m_objectClass is set. The collection is probably created only when an object class is configured, so a monitor without one can reach both places with m_Collection null. It then throws before the class check has a chance to skip the work.

The simplest fix is a null-conditional Clear in Dispose and a reordering of the fill condition. Putting the m_objectClass check first, then State, then Count, lets short-circuit evaluation avoid touching the collection when no class is set. I keep the Count check rather than adding a separate null guard, because it rests on the link between a set class and a created collection. That link still needs a look. A test should dispose a monitor with no object class, and switch one online, and expect no exception in either case.